Once this zombie dies and starts crawling, a new respawn coroutine begins on every frame of the death state. Each one later respawns or resets the same enemy. The result is repeated resets, and the enemy may jump or reset several times after a single death. Each death should lead to exactly one respawn sequence, and the enemy should behave normally once it is back.

In Update, the branch for ZombieAnimationNo 6 runs on every frame once delay is at or below 999.5. It calls StopZombie, plays "Crawl" and calls StartCoroutine(Waite()) each time. Because the branch holds for many frames, many Waite coroutines stack up. Each one waits and then resets the component: DieChances, delay, ComeToTarget, speed, TakeColliderInfo and so on. The stacked coroutines keep re-running that reset after the first one has already brought the zombie back.

I plan to keep the crawl logic as it is and guard only the coroutine start with a per-instance boolean, true by default. The branch clears it and starts Waite only while it is set. I could try to tighten the delay condition instead, but that is fragile, because delay is also driven elsewhere. A flag ties the guard to the death itself. The flag must be set back to true inside Waite's respawn reset, next to delay = 0, or the second death never respawns. The sibling zombie movement scripts have the same pattern and get the same guard. A test should check that after one death, the position stays stable over the frames that follow, and that a second death still respawns.